The "has department ID" flag on the users criteria wrapper is backed by a field whose name says "had" where every sibling field says "has", as in the group and shift flags. Make the naming consistent so the department flag reads like the others and is easy to find.

The wrapper keeps an Int32 value plus a Boolean "is set" flag for each optional criterion. The group flag is named _hasGroupID, but the department one is _hadDeptID. Its property getter and setter read and write that field. The method that builds a UsersCriteria copies departmentIDField only when the flag is true. The behaviour is right and only the name is off, which makes the field easy to miss when searching for "has". Nearby code is also being tidied, with magic numbers swapped for named values, so this fits in.

I rename the private field to _hasDeptID and update its four uses: the declaration, the property getter and setter and the check in the criteria builder. The public property keeps its name, so callers are not affected. I only need to confirm that nothing else in the project refers to the private field, for example through reflection. A test should confirm that the department ID is copied into UsersCriteria only when the flag is set.